The UI tests for the FRA and IRS deal-entry screens do not reflect how those screens actually behave. They type a stock code by hand, even though the screen builds it from the currency, the counterparty's cash code and the months or tenor. They set calc fields through the generic editor value. They expect positive face values, but a fixed-rate FRA opening turns negative. The IRS test's "missing information" case also does not match how the screen fills its fields. The tests should exercise and pin down the real behaviour, so that the save path is checked against what users see.

The FRA test types "FRAS6B01" into txtStockCode, sets calcFixRate and calcTtlFaceValue through BaseEdit.EditValue, and allocates positive units to FUND01 and FUND02. It expects one refusal and then a save. The IRS test types a stock code, a frequency and a valuation code by hand. It leaves out the counterparty to trigger the refusal, then sets cmbCounterParty and allocates again. Both tests assert only message counts, so they would pass even if the refusal came for some other reason.

The screens derive the stock code themselves. From the currency, the counterparty's cash code and the month or tenor, they produce something like "FRA*MYR*B01*3M" or "IRS*MYR*B01*5M". Typing over that field hides the derivation instead of checking it. So I drop the manual stock code and assert the derived value after currency, counterparty and months or tenor are set. For the calc fields I go through CalcEdit.Value rather than EditValue. That is probably closer to what a user's entry triggers, which matters because the FRA screen reacts to the face value. A fixed-rate opening receives the coupon, so calcTtlFaceValue becomes the negative of what was typed. The test should assert that sign flip explicitly. After it, the allocations must be negative to match: -units and -500000 for the short case, then -units and -1000000 for the matching case.

With the counterparty now needed up front to build the stock code, leaving it blank is no longer a clean way to provoke "missing information" on IRS. The screen probably also fills the valuation code, so I clear txtValCode to an empty string before the first save. Before the second save I set it to "IRS*MYR*B01*5M*S6B", and the same allocation stays in the grid. The test name changes to match: it refuses a deal without a valuation code. I also stop setting txtFrequency, since the test no longer depends on it.

I want the assertions to say why a deal was refused, not just how often a message appeared. For FRA, the single message after the short allocation should contain "Allocated". For IRS, the one captured message should equal MainMdl.MYLanguage.Str_MissingInformation. The final checks become Assert.True with the joined messages as the failure text, so a failure shows what was said. The saved-row lookup in FRATrn must search for UnitFaceValue equal to -units for FUND01. The IRSTrn lookup keeps positive units.

Edge cases: units is random between 100 and 900 thousand. For FRA, the short total sums to -units - 500000 against a face value of -units - 1000000, so it is always refused. The matching case sums to exactly the face value. The DataTable.Select filter with "-units" concatenates to a valid negative literal. The derived code for the IRS tenor reads "5M" for a tenor of 5. I assert that as the screen produces it and don't second-guess the unit.

The tests should pin down four things: the derived stock codes, the FRA sign flip, the specific refusal reason on each screen, and that FUND01's row lands in the store exactly once with the expected face value.